If a player logs into Facebook as one user and then as another without restarting the game, business sync data such as purchase records keeps going to the first user's cloud path. It should go to whoever is logged in now. Separately, a Facebook login sync that already timed out should not go on to act when its late "no data" or error reply finally arrives.

In BusinessDataSyncManager.DoSync, DataPath is built from FireBaseData.FBUserID, but only when it is still null. The first sync fixes the path for good, so after a player switches accounts, every later sync still reads and writes under the old user's "AndroidSyncData/<id>_Business" node. The purchase record for the new user lands in the wrong place. Resetting DataPath on login would also work, but that puts a second place in charge of keeping the path correct. DoSync is cheap, so I will build the path from the current FBUserID on every call.

In DataSyncManager, the Facebook login download has callbacks for "no sync data" and "error". Once the wait has timed out, a late reply in either one still calls EndWait, and then UploadLocal or OnAsyncTaskFail on "FbLoginDialogShowQueue". I'll have both callbacks return early when isFbLoginWaitTimeOut is set. The success callback probably needs the same look. A test should log in as 1001, switch to 1002, record a purchase, and check that it shows up under 1002_Business and not under 1001_Business.